The cash-box expense transactions screen (caja trans egresos) does not follow the conventions the other transaction forms are moving to. Its init, list and void calls go to a server target of its own, and its permission checks use form-specific permission names instead of the shared generic ones. The screen should call the same server target and check the same generic consult, print and maintenance permissions as the sibling forms (transfers, bank credit notes, payables notes). That keeps permission handling and server routing uniform across forms.

Today this form loads its cash boxes and permission string through `caj_trans_egresos_init`, fetches the list through `caj_trans_egresos_lista` and voids documents through `caj_trans_egresos_data_anul`. All three calls pass `e_servidor.PRINCIPAL` to `clscom.Api_Get` or `clscom.Api_Post`. The consult, print and void buttons each call `sam3_core.PermisoLeerEspecifico` against `m_permiso` with a permission named after this specific screen: `cajas_trans_egresos_consultar`, `cajas_trans_egresos_imprimir` and `cajas_trans_egresos_anular`.

The problem is inconsistency across the project. The sibling forms each use their own server member (`srv_1`, `SERVER1`, `srv_cxp`) and their own permission spellings (`crear`, `NUEVOS`, `ANULACION`, `CONSULTA_DETALLE`). These are all being brought onto one shared server target, `e_servidor.local`, and one generic permission set: `e_perm_crear`, `e_perm_mod`, `e_perm_cons`, `e_perm_print` and `e_perm_mant`. This form has to follow. If it doesn't, it probably stops building once the old enum members are dropped, or it keeps routing and checking differently from every other screen.

I am mapping consult to `e_perm_cons` and print to `e_perm_print`. Void goes to `e_perm_mant`, which is the same choice the transfers and bank-notes forms make for their void buttons. I could have added screen-specific members to the shared enums, as the current names suggest, but that would defeat the uniformity. The void-as-maintenance mapping is the least obvious of the three. I still need to confirm in `sam3_core` that `e_perm_mant` reads the position in the permission string the server actually grants for voiding. The server target is just a swap to `e_servidor.local` for all three API calls. The endpoint names, parameters and response handling stay as they are.

For edge cases: the comments note that `m_permiso` is empty until the init call succeeds, so every permission check should keep refusing until then. That behaviour must hold with the new enum values. The three checks keep the `false` third argument and the same "Usuario No autorizado." message. The void flow still leaves the row untouched when the server rejects the void. I also need to search the rest of this file and the other unshown forms for leftover references to the old enum members. That includes any `PermisoLeerEspecifico` calls outside these hunks, and anything else that still names `PRINCIPAL` or the old permission members.

A test should pin three things. Each button consults the intended generic permission: consult maps to cons, print to print, void to mant. With an empty `m_permiso`, every action is refused with the unauthorized message. The init, list and void requests are all addressed to the local server target with unchanged endpoint names and query parameters, including dates formatted as yyyy-MM-dd.